Moving a find's point in the edit view and saving should keep the old shape as history, but the save does not go through when the historic geo object has no symbol. The null symbol is not bound as a database NULL. This path needs fixing, and the end-to-end tests need to cover it. Other everyday paths also lack coverage: updating and deleting values followed by deleting the object, the find dialog search, and the changes the data layer must refuse. Regressions there reach users directly.

The entity insert that binds ObjectId, EventId, MetaId and SymbolId already handles a missing ObjectId. It passes `ObjectId ?? (object) System.DBNull.Value` into the parameter. SymbolId gets no such treatment: it goes straight into `@p4` as a plain C# null. A geo object created by the edit view usually has no symbol. When the history row for the old shape is written, the parameter probably reaches the provider with no value instead of SQL NULL. The save then fails or, at best, behaves unpredictably. The fix is to give SymbolId the same DBNull fallback ObjectId has. I won't make the column required or invent a default symbol, because "no symbol" is a legitimate state.

To pin this down, I'll write a test that follows the edit view's steps. It uses a session logged in as anna and a find made with MakeFind. It snapshots the current shape with `GeoObjectCache`, opens a transaction, and creates an edit event of type `GeoObjectEdited` described as "moved". Then it moves the geometry to (110, 210) with SRID 3006, saves the geo object, and builds the history through `MakeHistoricGeoObject`. It adds the history to the find's `HistoricGeoObjects`, saves it, and commits. Rereading the find from a fresh session must show the new point as the current geometry and exactly one historic object. That object should carry the old (100, 200) point and an event whose description is "moved". Checking the event link matters as much as the geometry, because history without its event loses the reason for the change.

Since I'm in this suite anyway, I'll add coverage for the other paths users hit daily. One test sets attribute 11 to "jet" and deletes attribute 13 in one transaction. After commit and a fresh session, 11 must read back as "jet" and 13 as null. Then the test deletes the whole object in a second transaction. The object must no longer be found by public id, and exactly one row for that PublicId must exist in "DeletedObject". I query that table over a raw `NpgsqlCommand` because the facade probably has no reader for it. The deletion record is the part that's easiest to silently lose.

For the find dialog, I'll create a find named "Quartz". Searching "find quartz" must match it on its class, "Find". The upper-case "QUARTZ" must match on the attribute value "Quartz", which pins case-insensitivity. "under the" must give exactly one hit for this object, with the tooltip "found under the floor", which pins free-text matching. A search string containing quotes and an OR clause must come back empty. That shows the input is treated as literal text and does not widen the query.

The refusals deserve their own test, since they guard data integrity. Staff (public id 1) may not own a point of geo object def 39, so `AddGeoObject` must throw `InvalidOperationException`. Relating a find to itself through the rule from class def 10 must return null rather than creating a relation. Setting attribute 13 to "many" must throw `InvalidOperationException`, because that attribute needs an integer. Asking for attribute 50 with `ExceptionIfNotExisting` must raise `MissingAttributeException`. Each check names a distinct rule, so a failure points at exactly one of them.

Edge cases to keep in mind: the geometry test depends on the seeded find having a single GeoRel at (100, 200), and the delete test assumes the attributes 11 and 13 exist for that class. If the seeded data changes, these tests should fail loudly rather than pass by accident. I should still check other inserts for nullable ints bound without a DBNull fallback. The ObjectId/SymbolId pattern may repeat elsewhere.